Ship patrol target selection is broken in two ways. The validity check for a candidate point never detects nearby colliders, so patrol points can land inside obstacles. The patrol edge points also always point along the line from the world origin through the centre, and they collapse to zero when the centre is the origin. Patrol destinations should respect obstacles and spread in varied horizontal directions around the centre.

IsPointValid casts a ray from the point with Vector3.zero as its direction and a reach of 5. A zero-direction ray has no meaningful path, so it probably never reports a hit, and every point passes as valid. What I actually want is to know whether anything on the given layers sits within 5 units of the point. Physics.CheckSphere with the same radius and layerMask answers that directly, and it keeps -1 meaning every layer. A raycast with some arbitrary direction would only test a single line, not the space around the point, so an overlap test is the right tool here.

In the annulus sampling, closestPoint and farthestPoint are built from centerPoint.normalized scaled by MinMovementDist and MaxMovementDist. That ties the direction to where the centre happens to sit relative to the world origin, and a zero centerPoint gives zero vectors. I'll pick a random angle with Random.Range(0, MathUtils.TAU) and build a unit vector in the XZ plane from its cosine and sine. Those points then become offsets that get added to centerPoint further down the method, which I still need to confirm. The distance difference and the midpoint math stay as they are. A test should check that the generated points fall between the min and max distances from centerPoint for any centre, including the origin, and that IsPointValid returns false when a collider overlaps within 5 units.